When the data cleaning pipeline runs on a machine set to a comma-decimal culture such as German, the uniform space filter's voxel size (written as "0.5" in the pipeline JSON) has to be read with a dot decimal point, so that thinning gives the same result everywhere.

The uniform space filter, "garvitor.filters.uniformspace", takes its "voxelSize" as a string in the pipeline JSON. Probably it is parsed with the current culture. Under de-DE the dot is the group separator, so "0.5" reads as 5 or fails to parse. A 5-unit voxel would merge points that lie 1 apart, and the pipeline would quietly write fewer points. The fix is to parse this value, and likely the other numeric filter parameters, with the invariant culture, as other parts of the project now do for PDAL stages and control point files. I still need to check whether the intensity filter's parsing has the same problem.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It runs a pipeline over six points lying 1 apart with a voxel size of "0.5" and asserts that the run succeeds and that all six points remain. If the value were misread as 5, points would be dropped and the count would fail.